The employee list grid in the mobile service pages its results wrongly. The total row count is fixed at 205 whatever the data holds. Any company with more employees than that never sees the later pages. With fewer employees, the pager offers pages that come back empty. The list also always shows company 1's employees, not those of the company the signed-in user belongs to. The paging should reflect the real number of matching employees, and the list should contain only the current user's company's employees.

Right now the paging method sets totalRowsCount to 205 and uses it to clamp maxRows, the end row of the requested page. It passes maxRows to GetEmployeeSql and runs the query through MSDataTier.ExecuteDataTable. Because of this the page window depends on a made-up total. If the company has more than 205 employees, the window stops at 205 and nothing past it can be reached. The where clause in the employee SQL also has company_fid = 1 written into it, so every user gets company 1's data.

I'll get the real total from the query itself. The row query already returns a TotalRowCount column; the comment says the status filters sit in fromClause so the count and the rows filter the same records. So I need to run the query before working out maxRows. That creates a chicken-and-egg problem: maxRows needs the total, and the total needs the query. I get around it by asking GetEmployeeSql for initialRow + pgSize, the unclamped end row. Asking for a window past the last row should simply return fewer rows. I then read TotalRowCount from the first row, but only when Rows.Count > 0, because an empty result, such as a page past the end, has no row to read from and the total stays 0. maxRows is then clamped against the real count as it is now. I still need to check how code further down uses maxRows and the count, for example with a total of 0.

For the company filter I'll put Users.CompanyID into the where clause in place of the 1. I should confirm that Users.CompanyID is always set when this service runs. A test should seed more than 205 employees and check that the reported total and the last page are right. It should also check a page past the end, and check that two companies never see each other's employees.